The test helpers in GameTests (Play, Launch, Started, Then and Until) are marked internal, so code anywhere else in the test assembly can call them, even though they only serve this class's own tests. That widens the surface other tests could come to rely on. They should be private to GameTests so the class's internals can change freely.

Play resets PlayerPrefs by deleting PlayerPrefs.txt and clears GameCommunity.deferred. Launch walks the static non-public fields of ScoreBoard and FingerGestures before it calls Program.Launch. Started runs a fixed command sequence, Then returns what running the commands printed, and Until steps Engine.Frame for up to 600 frames until a condition holds. All five are declared internal static, yet their doc comments and usage read as helpers for this class's own tests. Printed, judging by the context around it, already has a narrower access level, so these five are the odd ones out. Dropping the modifier makes them private by default, which matches that and tells readers they are not a shared test API.

The risk is another test class in the same assembly calling one of them. I still need to search the project for references to GameTests.Play, Launch, Started, Then and Until. If any exist, the build will fail and point straight at them, and I would then have to decide between moving the helper to shared code or keeping it internal. Nothing else changes, because the method bodies stay as they are. No new test is needed, since the existing tests still compiling and passing is the check.